The level-select screen code in SelectLevelInit is hard to read. Every call to NGUITools.AddChild that passes a prefab is followed by an "as GameObject" cast, although the call already returns a GameObject. The method that swaps a locked level slot for an unlocked one uses names like i, level1 and level2, which say nothing about what they hold: a page number, the slot being replaced, and the slot that replaces it. I want this cleaned up so the code states its intent clearly, with the screen behaving exactly as it does now.

When the level grid is built, SelectLevelInit names the item prefab "item" + p, instantiates it under mGrid with NGUITools.AddChild, and fills it with level or lock slots. Each AddChild result goes through "as GameObject". The project probably uses the generic NGUI overload that takes a GameObject prefab and already returns a GameObject. If so, the cast only adds noise and suggests the return type is unclear. Before dropping it I need to confirm that the overload resolved for mFabItem, mFabItemSub and mFabItemSubLock really returns GameObject. If any of those fields were typed as something else, removing the cast would change which overload is picked or break compilation.

The unlock method works out which page a level sits on. It computes ten times the page number, turns that into a string, and keeps the first one or two characters, depending on whether the string has fewer than three characters. That string was stored in a variable called i. In the surrounding code i is a loop counter, so I'm renaming it to page. level1 becomes oldLevel, because it is the locked slot that gets located, has its localPosition read, and is then destroyed. level2 becomes newLevel, because it is the mFabItemSub instance that takes its place and is named, positioned, labelled and has its UIButtonMessage set up. The method already has an int parameter called level, so level1 and level2 were easy to mix up with it. The new names keep them apart.

I'm deliberately leaving the logic alone. The string-slicing page calculation is fragile and could be replaced with plain integer division. The lookups also depend on the "(Clone)" suffix in GameObject.Find paths. Changing either would alter behaviour, and that belongs in a separate, reviewable change, not in a rename. The lookup strings must stay character-for-character the same: "item" + page + "(Clone)" and "item" + page + "(Clone)/level" + level.

Nothing outside this file should need to change, since only local variable names and redundant casts are affected. To verify, I should check that unlocking still works at a page boundary, for example the last level on one page and the first on the next. I should also check a page number of two digits, so the Substring(0, 2) branch runs. In each case the replacement slot should appear at the old position, show the level number in txt_1 and txt_2, and send OnSelectLevelClick to Camera.